The snapshot button handler decides whether to take a snapshot by comparing the player state's hash code against zero. A comment is needed to explain that this works only because an enum's hash code is its underlying value. The check should read plainly as "the player is past its initial state". The places that build zero time spans should also say what they mean, so the code is easier to maintain.

In vbtn_Snapshot_Click the guard is `!(GetActivePlayer().PlayerState.GetHashCode() > 0)`. That relies on an enum's GetHashCode returning its underlying value, so it returns early when the state's value is 0. The intent is that no snapshot is taken before the player has done anything. I'll compare the enum directly, `PlayerState > MediaState.NothingSpecial`, and keep the early return. C# enum comparison uses the underlying values, so this behaves the same as long as NothingSpecial is the 0-valued first member. That is an assumption I should confirm against the MediaState definition, along with whether any state has a negative value. A switch or an equality check against a list of playable states would be more invasive, and it could change which states allow snapshots, so a direct ordered comparison is the minimal faithful rewrite. The stale comment about GetHashCode gets replaced with one naming NothingSpecial.

The zero time spans are pure readability fixes. `new TimeSpan(0,0,0,0,0)` for the starting key in the dashboard timeline and `TimeSpan.FromMilliseconds(0)` for a new PlaylistItem both become TimeSpan.Zero, and the values are identical. A test should pin down that a snapshot click does nothing in the NothingSpecial state and still writes the A_/B_ files when the player is in a later state, such as playing.